The generated SkyrimSE implementation wrappers read their type metadata through an unqualified `Main.GameInfo` reference inside the `TypeInfos` overrides. That reference is ambiguous or resolves to the wrong symbol wherever a `Main` other than the framework's entry class is in scope. Every wrapper should reliably look up its type descriptions through the framework's own `Main`, so the implementations compile and return the correct metadata.

Each wrapper overrides `TypeInfos` and returns `Main.GameInfo.GetTypeInstanceInfos(n)` with a fixed index, here 4638 for this generic instantiation. These classes live in `NetScriptFramework.SkyrimSE.Implementations`, so the compiler resolves the simple name `Main` by walking outward through the enclosing namespaces and imports. If something else named `Main` is in reach, such as a type or namespace under `NetScriptFramework.SkyrimSE` or a game type imported by a using, the lookup either fails to compile or binds to the wrong thing. I'm writing out the full name `NetScriptFramework.Main` to remove that ambiguity without renaming anything. A using alias would also work, but it means touching every file's using block anyway, and an inline qualification is explicit and local to the one expression.

The type indices and return types stay exactly as they are. Only the name resolution changes. The same edit has to go to every implementation file that has this pattern, whether it uses the expression-bodied form or the block-bodied getter used here. The leftover `GameInfo.GameTypeInstanceInfo` in the return types probably still resolves, but it needs a look. The key check is that the project builds, and that a wrapper's `TypeInfos` returns the entries registered under its own index.